The level-end flow code no longer builds against the current engine and animation APIs. Some of its calls use helpers, overloads or named parameters that the library does not provide, and it has type aliases it never uses. I want it to compile again without changing what the flow does. Success still needs to combine pool and extra-move rewards into one list, and the character still needs to celebrate.

Right now the success path builds LevelEndRewards by calling MoreLinqExtension.Flatten on poolRewards and extraMoveRewards, then CombineRewards. The character sequences call PlayCelebrate with a doLoop argument and ForceAnimation("celebration_long", 0f, false, -1) with an internalEnd argument. The file also aliases Light and LightType from Ixtarex.Engine, but nothing uses them. These references probably do not match the signatures the project compiles against now. Other files are being brought in line with real names too, such as enum members, hint parameter names and PlayWave calls. So I treat this as an API-conformance fix, not a behaviour change.

For the rewards, I use the standard Concat on the two sequences instead of adding a Flatten helper. Concat keeps pool rewards first and extra-move rewards second, and CombineRewards still runs on the result. The comment says the same list is later granted by InvokeFinish and shown in the piggy bank and finish events, so that list is what a test should check: its contents must equal the combined rewards of both inputs, including when extraMoveRewards is empty. For the animations, I call PlayCelebrate and ForceAnimation with the parameters they actually take. Whether celebrate still loops and how celebration_long ends now depends on their defaults, which I still need to check. I drop the unused Light aliases so they do not clash with anything.